Installing and self-updating fails silently in several ways. When an updater package cannot be unpacked, the unzip routine still reports success, so the self-update goes ahead with a broken or missing new updater instead of logging "Could not unzip updater!" and carrying on with the current one. Archive entries or product files whose names resolve outside their target folder get written there anyway. Saving a file that already exists in the content vault fails. Unzip errors are also dropped without a log entry. Each of these should be reported, and the update run should still finish.

Today the unzip routine catches every exception and calls `e.ToString()` on it, which does nothing. It ignores the result of each `SaveStreamToFile`, and it always returns `true`. An empty archive is logged, but a failure while writing entries is neither logged nor reported. So a caller such as the self-update path cannot tell that the new updater never landed. The planned test creates a directory where `ElviLorUpdater.exe` should be written, so writing that entry fails. It expects "Could not unzip updater!" and then "products checked" in the output. For that to work, the method has to record failures in `s_lastError`, log them with `fg_log.AddError`, and return `string.IsNullOrEmpty(s_lastError)`. I still need to check whether `s_lastError` is cleared when the method starts. If it is not, an error left over from an earlier call would make a good unzip look like a failure.

Target paths are built with `Path.Combine` from names taken from the archive or the product listing, and nothing checks where the result ends up. I'll compare full paths with a separator-aware prefix test. A plain `Contains`, which the settings screens use today, would wrongly treat `C:\App2` as inside `C:\App`. The same helper can replace those `Contains` checks on the data path and app path. A product file that falls outside its folder is skipped and is not added to the install log. An archive entry that falls outside is reported as an unsaved file.

For the vault, `zip.AddEntry` fails when the entry name already exists, so reinstalling or updating a vault file breaks. `UpdateEntry` adds the entry or replaces it. The stream handed in for the vault is probably not something that can be kept open until `zip.Save()` runs. I'll read it fully into a `MemoryStream` and put that stream into `fileStreams`, so it is disposed together with the others after the save. This relies on a helper that reads a stream to the end; I need to confirm one is available.

Tests should cover the unzippable self-update case described above. Ideally they also cover an archive entry with `..` in its name, checking that it is not written outside the destination and that unzip reports failure. A second save of the same vault file should succeed.